The ARPackage domain class and its nested ElementsDescriptor are split across many partial files. Nearly every part repeats the same class-level attributes: the ContextID triple, DataContract with IsReference, and GeneratedCode. One part even declares ElementsDescriptor without the partial modifier. The compiler merges attributes from all parts, so these duplicates stop the domain model from building cleanly. ARPackage should build again with each attribute applied exactly once. Its serialization contract and context identity must stay as they are, and unused imports in the touched parts should be cleaned up.

Today ARPackage is declared in many partial files. This one carries ContextID(101, 300, 148) and DataContract(IsReference = true) on the class, and GeneratedCode("AR", "") plus DataContract on the nested ElementsDescriptor. Most sibling parts carry the same set. Some write the ContextID as 0x65, 0x12c, 0x94, which is the same triple in hex. Others spell it as eb::ContextID or as the fully qualified ContextIDAttribute. C# treats all partial declarations as one type and unions their attributes. These attributes are probably not marked AllowMultiple, so repeating them on several parts gives duplicate-attribute errors. That is probably the failure. One part also declares ElementsDescriptor as a plain internal class while every other part declares it internal partial, and the compiler rejects that mix.

My fix is to strip the class-level attributes from this part and from the parallel parts, and to drop them from ElementsDescriptor as well. I also add partial to the one non-partial ElementsDescriptor. I considered the opposite approach: keep the attributes on every part and make them AllowMultiple. That would hide the duplication rather than fix it, and it would not help with DataContract or GeneratedCode, which belong to the framework. The type needs exactly one declaration that owns its identity and serialization contract, so I still need to confirm that one part keeps ContextID(101, 300, 148), DataContract(IsReference = true), and the ElementsDescriptor attributes. If no part keeps them, serialization and context lookup would silently lose them.

The usings for PropertyTemplate and Utilities in this part, and MetaModel, AutosarInvariants, I18n, Interfaces, NamingSchemes, Services and TypeHandling in the others, look unused. They become noise once the attributes are gone, and I remove them. This part still references FoundationAttributes, EntityDescriptors and Core, so those usings stay. In one sibling the base list spells out the full namespace for CollectableElement; I shorten it to match the other parts. In another, the aliased Core.IObjectReferedObserver becomes EntityFoundation.Core.IObjectReferedObserver. Both are naming-only changes, and I need to check that each still resolves under that file's usings and aliases.

There are edge cases to check. The base class and interface lists differ between parts; that is legal for partials as long as they do not conflict, and I leave that as it is. The nested ElementsDescriptor is also split across many parts, so its attributes need the same treatment as the outer class. I should also search the remaining parts for any other ARPackage or ElementsDescriptor declaration that still repeats an attribute.

A test should load ARPackage by reflection and assert that it has exactly one ContextID attribute with values 101, 300 and 148. It should also assert one DataContract with IsReference true. ElementsDescriptor should carry a single DataContract. A serialization round trip of a package with nested elements should keep reference identity, and the assembly must compile without duplicate-attribute or missing-partial errors.